The report dialog now lets the user pick the country from a selection list instead of typing it. The report code still reads the country from the old free-text field. Parameter9 should carry the country the user actually chose, so the printed form shows it.

When the report is built, Parameter9 is filled from raport.txtKraj.Text. The other address parameters (Parameter10 through Parameter12) come from txtWojewodztwo, txtPowiat and txtGmina. The country input on the dialog is probably becoming a combo box, cmbKraj. If so, reading txtKraj either stops compiling or passes a stale, empty value. The fix is to read the combo box instead, and the rest of the parameter block stays as it is.

I read cmbKraj.Text rather than SelectedItem or SelectedValue. Text gives the string the combo box displays, which matches the string type the old text box supplied. It also works if the box is editable and the user types a country that is not in the list. SelectedItem could be a ComboBoxItem or another object whose ToString is not the country name. When nothing is selected, Text is probably an empty string, the same as an empty text box before. A test should check that choosing a country puts that exact name into Parameter9, and that an empty choice gives an empty value rather than null.